Drawing a scroll view that has no custom scrollbar styles changes the shared GUI skin's default scrollbar styles, so other scrollbars and later draws look wrong. A scroll view should leave the skin's own scrollbar styles untouched when it draws.

Before drawing, the scroll view saves the skin's four scrollbar styles (horizontal and vertical track and thumb) into temporaries. It then assigns either the control's custom style or that same temporary back to the skin. So when no custom style is set, the skin still holds the exact instance it started with. Anything that adjusts GUI.skin's scrollbar styles later in this draw, probably in the Swipe path, edits the skin's real default objects. Restoring the temporaries afterwards does not help, because they are those same edited objects.

My fix is to assign a fresh copy, new GUIStyle from the saved style, in the fallback case. The originals then stay pristine and the restore puts back unchanged objects. Custom styles are still assigned directly, and whether they should also be copied needs a separate look. The copy costs four allocations per draw, which is acceptable for now. A test should draw a scroll view with no custom styles, in both swipe and normal mode. It should then check that the skin's scrollbar styles are the same instances with unchanged settings.